When a user adds several sensors to a PSI5 channel through the tree's "Add Sensor" context menu, each new sensor should get a numbered name, "Sensor 1", "Sensor 2" and so on. That way sensors in one channel can be told apart. This behaviour should be pinned down by a test so it does not regress.

The tree tests already drive the UI through a Harness. They click toolbar buttons such as mToolStripButtonAddPsi5 and open context menus with ClickMenu on a configuration node. Nothing yet checks what a sensor is called when the user adds it from a channel's menu. The numbering matters because two sensors in one channel with the same name would be confusing in the tree. I want a test that goes through the same path a user takes, not one that calls the model directly. The sequencer tests are being moved that way too, through the real buttons and file dialogs.

The test adds a PSI5 configuration and takes Channels[0] as a Psi5ChannelConfig. It then chooses ContextMenuStrings.AddSensor twice and checks that the channel's Sensors, in order, are named exactly "Sensor 1" and "Sensor 2". Numbering starts at 1 within the channel, and the second add takes the next number instead of repeating the first. Whether the existing add-sensor code already numbers this way still needs a look. If it does not, the naming has to be fixed there.